Building the mapping for an order throws a NullReferenceException when some mapped data is missing. This happens when an "Attributes" lookup for a line/inventory pair finds nothing, when a ShipTo/BillTo name is being replaced and no record is available, or when the State field is evaluated with no first record. Missing data should simply produce no value, and processing should continue instead of aborting.

Three places in this mapping code assume a value exists. For "Attributes", `MappingValues.GetValue(...)` is called with a default of null, so `dics` can be null, and then `dics.Count()` in the iterator check throws. In the ShipTo/BillTo name replacement, `dics.FirstOrDefault()` returns null when there are no records, and `.GetValue("BAccountID", null)` on it throws. In the State required-field logic, `first.GetValue("CountryID", null)` throws when `first` is null.

The simplest fix that fits the code is the null-conditional operator. With `request.Iterator < dics?.Count()`, a null `dics` makes the lifted comparison false, so the sorting branch is skipped. `cData` and `countryID` become null, and the existing `cData != null` and `countryID?.ToString()` checks already handle that: the name stays as is, and State is not forced to required. This seems better than adding early returns or throwing, because the surrounding code already treats null as "no value". I still need to check whether `dics` is used again after the iterator block while null; that probably needs similar care. A test should build a request with no attribute values, and another with no address rows, and confirm that both finish without an exception.